Every test run leaves a fresh elderel-test-*.db SQLite file in the system temp folder, because the test database helper never removes the file it creates. The temp folder keeps filling up as more tests, such as the new page tests, open databases. Each test's database should be deleted once the test is done with it.

The Db helper builds a unique temp path from a new Guid, points ELDEREL_DB at it and lets XmlDataSet create the schema there. It keeps only an SqliteConnection in a field. Dispose closes that connection, but the file itself stays on disk, and nothing else in the helper ever deletes it. The local variable holding the path is gone after the constructor, so Dispose has no way to find the file.

I'll keep the path in a readonly field, fFile, assigned alongside the existing local so the rest of the constructor stays the same. Dispose will then call File.Delete on it after disposing fConnection. Deleting after the connection closes matters, because the open handle could block the delete. Something else in the process may probably still hold the file through ELDEREL_DB: the XmlDataSet connections or the in-process web host that PageTests now use. That still needs a look if deletes start to fail. A test should check that the file is gone after a using block around Db ends.